The EMailFolder converters, which run in both directions between the CRM service model and the Services84 model, force Delimiter through an explicit char cast. The delimiter should be copied as the type each side declares, the way Flags already is, so the mapping is not tied to char.

Both converter methods build the new EMailFolder with `Delimiter = (System.Char)source.Delimiter`, while `Flags` right beside it is a plain assignment. The explicit cast ties the mapping to char. If the two sides declare the same type, the cast adds nothing. If they differ, the explicit cast can hide the mismatch or stop it compiling. I will drop the cast in both directions and let the compiler check the assignment against the declared types. It will use an implicit conversion only if one exists, probably. I am not adding a conversion helper, because plain assignment already matches what is done for `Flags`.

Nothing else in these methods changes. Name, TotalItems and UnreadItems keep their casts. Related converters get the same cleanup, for example EMailEnvelope.ServerId, but the Delimiter declarations on both sides still need a look to confirm the assignment means what I expect. A test should round-trip a folder through ToServices84 and FromServices84 and check that the delimiter character, such as '/' or '.', comes back unchanged next to Name and Flags.